After a user picks English, switches the keyboard to upper case and then saves (SaveUser, then Save), the keyboard should come back as the English lower‑case layout. The language stored on save currently doesn't reliably round‑trip, so saving can leave the wrong keyboard state.

Today the save routine in GameController writes the "LANG" pref by hand: 1 when CurrentUser.Language is Farsi, 2 for anything else. Whatever reads "LANG" back probably treats the number as a Language value, and I still need to check that reader and the enum's numeric values. If they don't line up with 1 and 2, an English save is restored as the wrong language, and the keyboard ends up in the wrong layout or case. Storing (int)CurrentUser.Language keeps the write in step with the enum and works for any language added later. Adding a matching 1/2 mapping on the read side would also work, but it keeps two tables that must agree. Prefs already saved under the old scheme may be read differently, so I should check how the loader handles them.

For the test, I'm extending the existing language test. After the English screen it presses Start_Uper_Keyboard_Down_UperC, then SaveUser, then Save, and takes another screen. It asserts that "English Alphabet/_lowerC/q/Label: q" is present and that no "_upperC" entry is, which pins down that saving in English brings back the English lower‑case keys.